In ScrollSet, every coroutine that temporarily switches a ScrollRect to Unrestricted saves the previous movement type in a local called `horizontal`. The name suggests a horizontal axis or position, but the value is the ScrollRect's original MovementType. Readers get confused, especially in code that also deals with scroll directions, and the wrong name makes the save-and-restore pattern easy to misread or break. Give the saved value a name that says what it is, the movement type to restore afterwards, in all four places. Behaviour must not change.

There are four coroutines in ScrollSet that work the same way. Each waits a frame. Then it records the scrollRect's current movementType in `movementTypes` if that dictionary has no entry yet, reads the value back into a local, and sets the type to Unrestricted so elastic or clamped movement does not pull the content back while it is positioned directly. After a final `yield return null` it writes the local back to `scrollRect.movementType` and removes the dictionary entry. In all four coroutines that local is called `horizontal`. The name has nothing to do with the value, which is a `ScrollRect.MovementType` and not an axis, a bool or a position. My guess is it was copied from one method to the next.

The fix is a rename only. I'm calling the local `originalMovementType` because it holds the movement type from before the coroutine took over, and that is the value the restore step needs. I considered removing the local and reading `movementTypes[scrollRect]` again at restore time. I'm not doing that, because a coroutine can overlap with another one on the same ScrollRect. Whichever finishes first removes the entry, so a lookup at the end could miss. The local keeps its current job of holding the value across the yields, and only its name changes.

Edge cases stay exactly as they are. The dictionary still captures the very first original type when calls overlap, and the restore still happens one frame after the content is set. Each declaration and its matching assignment sit in the same method, so I update them together in all four coroutines. That is eight sites in total. Nothing outside these methods refers to the local, so no other file needs changing. A test would only need to confirm that after each coroutine finishes, the ScrollRect's movementType equals what it was before the call, including when two calls overlap on the same ScrollRect. Those results should be the same before and after the rename.